The backup-type and placement enums now call their values Partial and Append, where they used to be Cumulative and Continue. The media set collection still uses the old names, so it no longer builds. Inside the Lannoria.Network namespaces, a bare Exception may also now resolve to the wrong thing because the names collide. The collection should build again and behave exactly as before: partial runs use the partial placement rule and its first-run flag, and an Append placement leaves the current media set in place.

This collection picks a placement for each invocation from `invk.BackupType`. The `Cumulative` case takes `Policy.Placement.PartialBackup` and calls `ProcessMediaSetPlacement` with `IsFirstPartialBackup`. That method returns early when `placement.Initial` or `placement.Next` equals `EnumModePlacement.Continue`. `QueryDifferential` asks `QueryMediaSet` for `EnumBackupType.Cumulative`. Since the enum values are now Partial and Append, I only need to rename the references. The control flow stays the same: the partial case keeps the same placement and flag, and the early return still means "add nothing". The comments that mention cumulative sets need the same wording change, including the one noting that `QueryPartial` and `QueryDifferential` have mismatched names. I'm leaving that mismatch alone.

The Exception problem comes from name lookup. C# searches the enclosing namespaces from the inside out before it looks at the `using System;` at file level. So inside `Lannoria.Network...`, a bare `Exception` probably finds the `Lannoria.Network.Exception` namespace, which holds types like `ExceptionConnector` and `ElementException`, before it finds `System.Exception`. I could write `System.Exception` at every use. Instead I'll put an alias inside each namespace block, because an alias there is checked before the lookup climbs to `Lannoria.Network` and it leaves the bodies untouched. The same fix is needed across the other `Lannoria.Network` files, and where there is a single throw, writing it out in full is simpler. A similar clash with `Device` in the Node namespace probably needs a qualified `Product.Definition.Device`.

Nothing at runtime should change. A test should check three things. A partial invocation goes through the partial placement with the shared first-run flag and clears it afterwards. Append, both on the first run and on later runs, adds no new media set. `QueryDifferential` returns only sets of the partial type. Beyond that, a clean build is the main check.